The page for applying for certification puts the `id` from the request straight into `Label1`. Any markup in that value is rendered instead of shown as text. The update also leaves the database connection open. The user name should display literally, the update should still hit the right `tblUser` row, and the connection should always be released.

Right now `Page_Load` copies `Request.Params["id"]` into `Label1.Text` unchanged on the first load. The click handler then binds `Label1.Text` as `@UserName`, runs the `Update tblUser set 申请认证` statement and never closes `myConnection`. If `ExecuteNonQuery` throws, nothing releases it. I'll HTML-encode the value when I put it in the label. In the handler I'll decode it back before binding the parameter. Binding the encoded text directly would stop matching user names that contain characters like `&` or `<`.

I'll wrap `ExecuteNonQuery` in try/finally so `myConnection` closes whether the update succeeds or throws. Several other profile and admin pages use the same unclosed-connection pattern, and two profile pages also use the label-then-update pattern, so they need the same treatment. A test should pin three things down. A name containing `<` or `&` shows literally. The correct row gets `申请认证` set. The connection is closed after a failed update.